When the server sends a target id, the client has no single standard way to turn that id into the networked game object it refers to. Callers need the resolved object, or a clear null when no object carries that id. Without that, every handler repeats the lookup.

UidUtils already holds helpers for working with UIDs and their sections, so resolving a server-sent id belongs here too. Today a caller holding an FnTu has to build a uLink.NetworkViewID from it itself, call uLink.NetworkView.Find, and null-check the result before reaching the gameObject. I want that done once. I'm using a small struct that resolves in its constructor and exposes a readonly m_Target. That fits a value that gets decoded once from a message and then read. A static method returning a GameObject would also work. The struct, though, leaves room to carry the raw id or other fields alongside the target later.

The main edge case is an id that names no view, for example a view already destroyed or not yet instantiated. In that case Find probably returns null, and m_Target must be null, not an exception. I still need to confirm that the NetworkViewID constructor accepts an FnTu. A test should check both paths: a registered view resolves to its gameObject, and an unknown id yields a null target.